The small string and number helpers in this file, IsValidStr, ParseVarWinAddr, IsHex and IsDec, are reached through the SolreTec class. The project is moving these shared helpers onto one common utility class that the rest of the program uses. This file should call that class too, so the helpers have one home and callers stay consistent.

This file calls the helpers through SolreTec in three places. One is the IsValidStr check that builds the "for the active target" text. Another is the ParseVarWinAddr call that sets validSitRefFound from the first cell that parses as an address. The third is the IsHex/IsDec test on dragged text before a drop is accepted. The new common class, AshUtil, sits in the global namespace, so every caller reaches it without a using line. Its IsValidStr is just "not null or empty", so a string of spaces still counts as valid. I need to confirm that SolreTec behaved the same way.

The fix is a direct rename of the qualifier at each call site. I could bring the names in with "using static", but that would differ from the other files, which spell out AshUtil.X. I also need to check that ParseVarWinAddr, IsHex and IsDec really exist on AshUtil with the same signatures and the same PASSFAIL return, because only part of that file is visible to me. A build, and a quick drag-drop of hex and decimal text, should show that nothing changed.